The status client stops working in two situations. On machines with a non-English locale such as German, RH and TP readings are parsed wrongly, and timestamps may be too. Separately, when the configuration names an encrypted copy that cannot be written, for example because its folder does not exist, startup fails even though the credentials are available. Both should keep working: readings parse correctly under any culture, and the service still connects.

The processor reads RH and TP with Double.Parse, which uses the current culture. Under de-DE, a value with a dot decimal separator is misread or rejected. The JSON path parses TestDateTime the same way. Its catch block swallows every failure without leaving any record, so a parse problem simply drops the message. The data model writes the encrypted copy with XmlHelper.Write and does not guard that call, so an unwritable EncryptFilename stops startup before decryption runs.

I pass InvariantCulture to the numeric parses, because sensor readings are machine-formatted. For TestDateTime I give the culture explicitly and add AdjustToUniversal, so text with a marker or offset is converted to UTC before the fields are rebuilt as UTC. I update the comment to match. The JSON catch gets a Trace line. I wrap the encrypted write in a try/catch that traces the error and lets decryption continue, rather than creating the folder myself. The existing startup test should run under de-DE, restoring the previous culture in finally. It should then add a third start whose EncryptFilename points into a missing folder, and expect the service count to reach 3.